Saving an edited arming program crashes with a NullReferenceException whenever any weekday has no schedule template assigned. Creating the same program works, because adding stores a missing day as -1, but updating demands a template for all seven days. Users should be able to edit a program and leave some days unscheduled. The update should persist those days the same way creation does, so edits don't fail and stored rows stay consistent no matter how they were saved.

UpdateArmingProgram builds its UPDATE statement with string.Format and passes ScheduleTemplateOfMonday.ID through ScheduleTemplateOfSunday.ID directly. If any of those seven template properties is null, reading .ID throws before the connection is opened or any SQL runs. The existing comment even says so, contrasting it with AddArmingProgram, which tolerates missing templates by writing -1. The two paths disagree, so a program that could be created with empty days cannot then be saved after editing.

The simplest consistent fix is to apply the same convention here: for each day, use the template's ID when the template is non-null and -1 otherwise. The alternative the old comment implies is to make callers always supply seven templates, which just moves the crash elsewhere and contradicts what AddArmingProgram already accepts. The reading side probably treats -1 as "no template", since Add already stores it, but I still need to check how the loader maps -1 back to a null template. Otherwise an edited program might come back with a bogus template object. ChannelID, AlarmInputID and the WHERE on ID stay as they are, and I'll rewrite the comment to describe the shared -1 convention rather than the old restriction.

A test should update an existing program with a mix of null and non-null day templates and confirm it does not throw. It should then read the row back and check that null days hold -1 and assigned days hold the right template IDs. The all-null case, where every day column becomes -1, is also worth pinning down.